The lazily loaded package member list can be left partially filled: if loading members from the database fails partway, or another caller reads the property while loading runs, callers see an incomplete list that is never reloaded. The list should appear only once it is fully loaded.

Right now the getter checks whether packageMembersList is null, then assigns an empty List<PackageMember> to the field straight away and fills it inside the database loop. Because the field is non-null from the first moment, any exception thrown while reading rows (from the provider, from building a ModelColorPair, or from the PackageMember constructor) leaves a truncated list behind. Every later call skips loading and returns that list as though it were complete. A concurrent reader can likewise get a half-built list, and the list can even change under it while another caller is still appending.

My plan is to build the members in a local list and assign it to the field only after the using block completes. A failure then leaves the field null, so the next access retries. Wrapping the load in a try/catch that resets the field would be noisier and would still expose the list mid-fill. This does not add locking: two threads can still both load, and the last one wins. Because each load builds a complete list of its own, that outcome stays correct. Member order is unchanged. A test should make the provider throw partway through and check that a second access reloads, then check that a normal load returns every row in query order.